Other parts of the audio code need to list the stock effect devices as declarations, not as ready-made chain devices. Today the only public view, `All`, gives just a name, a category and a factory. Make the declarations readable inside the assembly without opening up the private dictionary.

The stock effects live in a private `Devices` dictionary keyed by `Name` with ordinal comparison. The only public view is `All`, which boils each declaration down to a name, a category and a `Func<ChainDevice>`. Code that wants the declaration itself, such as knob ranges, defaults and units, probably for the new module-type registry or for parameter text, has no way to get it short of building a device and reading it back. I'll add an internal `Declarations` property that returns `Devices.Values`. I'm not making the dictionary itself internal, because that would let callers change it, and the property keeps it read-only in practice. I'm keeping it internal rather than public so `EffectDeclaration` stays out of the public surface.

The property is computed, so it reflects the dictionary directly. Enumeration order is dictionary order, which probably matches `All`, since both read `Devices.Values`. A test should check that `Declarations` yields the same names, in the same order, as `All`, and that "Gain" has its Gain and Pan knobs.